Border-war bots split into inconsistent teams. The spawner, the war scoring and the bot movement each pick their two sides from different nations, so the second side's bots may not walk the mirrored lane toward the enemy. Every border-war system should agree on one pair of sides.

Right now the bot brain mirrors the outpost layout only for Nation.Nekrassovs, passing -1 to WarFieldLayout.Waypoint and +1 for every other nation. Elsewhere, bots are assigned Yurtsever or Savasci, and the border war scores and names Bozkur and Kizil. None of these pairs match. So a bot on the war's second side probably never gets the mirrored direction and walks the same lane order as its enemies. The fix is to settle on two war sides, AllianceA and AllianceB, and use them everywhere: bot assignment, registration, scoring, monument credit, announcements, and this mirroring check.

I'm keeping the "anything not B is +1" shape. It matches AddScore, which counts any nation other than AllianceB as side A, so odd nations fall to side A in both places. The ObjectId spread slot doesn't change. The border-war phase names are being cleaned up at the same time. Any other code that still uses the old nation names needs a look. A test should check that an AllianceB bot gets the -1 waypoint and an AllianceA bot gets +1 for the same lane and step.